Entering an instance never tells the server which battle type was chosen. GetPressInstanceData accepts a battleType argument, defaulting to 1, but only the player id and instance symbol reach the server. The request should carry the battle type so the server can act on it.

Right now GetPressInstanceData builds a JsonObject with only KEY_PLAYER_ID and KEY_INSTANCE_SYMBOL, then sends it to "logic.instanceHandler.enterInstance". The battleType parameter is accepted and then dropped, and the doc comment even says so. Any caller passing a non-default battle type gets silently ignored, so the server can only assume a type. The fix is to write battleType into the body under PressInstanceDataReq.KEY_BATTLE_TYPE, following the same pattern as the other two fields, and to update the summary comment to match. I still need to confirm that this constant exists and holds "battleType". I'm keeping the default of 1, so callers that omit the argument are unaffected.

Because the parameter is always set, the default of 1 is sent too, rather than only sending non-default values. That keeps the body predictable, and I'm assuming the server handler reads the field. The existing RequestsWorldTests case calls GetPressInstanceData(7, 101, cb) and expects the sent body to be exactly {'playerId':7,'instanceSymbol':101}. It now has to expect 'battleType':1 appended after instanceSymbol, which pins down both the key name and the default value.